The export tests do not cover two edge cases. One is CSV cells that contain double quotes or line breaks: they must be quoted and escaped, and the PDF export must be able to read them back. The other is a PDF export of a table with no rows, which should still produce a page with its title and header. Both should be pinned by tests so they cannot break unnoticed.

The existing tests check the basic CSV, XML and PDF output, but no test feeds the CSV writer a value that breaks naive comma joining. I want one that adds two rows to an entry built with MakeEntries(0): one cell with an embedded double quote, and one with a newline. The test compares the whole file text against an exact expected string, so the header, the Time format, the one-decimal level and the doubled, wrapped quoting are all fixed in one assertion. The expected line ends use Environment.NewLine while the embedded break stays a bare \n. Because the PDF export reads rows back through ExportToCSV.ExtractLine, the test also checks that parsing the first data line returns the original unquoted value. I only parse that first line, since File.ReadAllLines would split the multi-line cell, so a line-by-line round trip cannot cover it.

For the PDF, the existing page-count test already uses a 100-row table. I'm adding a zero-row export to the same test and expecting exactly one page. That pins the behaviour that an empty table still gets its page, with its title and header, instead of being skipped. Whether the writers already behave this way still needs checking against these tests.